Nothing in the test suite checks what happens to a character's body when the player dies. The coverage should show that the body's gibs break apart, that the idle bob some characters have stops, and that the money character's walking dog comes loose from its leash. That way regressions in these death effects get caught.

PlayerTests already has start-and-die style tests. None of them look at the Character child under Game.Player. I want one theory that runs for two characters picked through GameData.curCharacter: MONEY and HEADLESSHORSE. First I wait past the intro, then take the body and its Gibs. Before killing the player I check the bob. Over half a second the body's localPosition should change for the headless horse and stay put for MONEY, which proves the later "stops moving" check means something. To kill the player I clear row 1, put a zombie there with Game.ZombieAt(5, 1), and click PlayButton. Then I step in 1/60 s frames, at most 300, until Game.Player.IsDead().

After the death, every gib should report IsGibbing(). For MONEY I cast the body to DogWalker and expect its dog to have no SpringJoint left. For the horse I expect localPosition to stay the same over another half second. Game.NoErrors() closes the test. Whether the death handling in Character and DogWalker already does all of this still needs a look.